The scripts have piled up many using directives for namespaces they no longer reference, and some of those namespaces no longer exist or have moved. This breaks or clutters the build. The file should import only what it actually uses, and it should still compile with no change in behaviour.

This file imports a long list of namespaces: Session, Movie, Cores.Option, Cores.Resource, Cores.UI.Popup, Friend, Release, Cores.Log, Cores.Audio, Chat, Event, Grade and DataServer. As far as I can tell, its body touches none of them. It does use Cores, Cores.Interfaces, User, JsonFx, Utility and Quest. Several of the stale imports probably point at namespaces that are gone or renamed elsewhere in the project. Those would be compile errors, not just noise. The same cleanup is happening across many scripts, so this file is one piece of that sweep.

I want to drop the unused directives rather than add placeholder namespaces to keep them resolving. Stubs would only hide dead dependencies. The risk is that a type from one of the dropped namespaces is still referenced somewhere in the body, or that dropping an import makes a short type name ambiguous or leaves it unresolved. The other files deal with this by qualifying the name, for example Option.eGraphicQuality, the full Interfaces path, or a User alias. Here I still need to check every remaining identifier. The real test is a clean project compile with no new warnings about unresolved or ambiguous names.